The UI test helper that drives dialogs step by step stalls when a step opens a modal message box, such as the editor's "Form has errors" prompt on OK. The steps that should answer that box never get a chance to run. Tests for the simple descriptor editor need to click through such prompts, and a step that throws should be reported instead of breaking the run.

Right now `Answer` keeps its steps in a queue and calls `queue.Peek()()` directly inside the WinForms timer's Tick handler, dequeuing only when the step returns true. If that step clicks a button that shows a message box, the Tick handler blocks inside the box's modal loop. Because the step is still running inside the tick, the following steps are probably never reached and the box just sits there until the 20-second limit closes things. So I want each step to run outside the timer callback. I'll post it through `SynchronizationContext.Current`, and then the modal loop of the message box keeps pumping, the timer keeps ticking, and later steps run from inside that nested loop.

That means an index replaces the queue. I'll add a `posted` flag so only one step is posted at a time. The index is advanced before the step runs, so nested ticks move on to the next step. If the step returns false and nothing nested has advanced `next` past it, I roll it back so it retries. An exception logs "step failed:" with the message to `Messages` and skips the remaining steps. Importing System.Threading makes `Timer` ambiguous, so I'll spell out `System.Windows.Forms.Timer`. A test should show that a step clicking OK on an invalid form opens the box, that a later step dismisses it, and that `Messages` records it.